The BoardCategory enum uses inconsistent member names: Futures and ShangQiFutures for futures, AStocks, and both index and ExponentBoard for index entries. Code tags the same data in different ways, which makes it confusing and error-prone. Every caller should use one consistent, singular set of board names.

This file builds ContractInfoModel items in two parsing loops, and both pass BoardCategory.ShangQiFutures. Elsewhere the same futures data is tagged BoardCategory.Futures, for example in UserSelectionContract and ContractInfo and in the ContractList cache keys. So there are two labels for one board. The enum is being consolidated into singular, consistently cased names (Future, AStock, Index). After that, ShangQiFutures will no longer exist as a name, and both constructors here have to pass BoardCategory.Future. The rest of each loop stays as it is: Index is still i + 1, and ExchangeTab and ContractId are assigned as before.

Switching to the new member is better than keeping an alias. An alias would let the two futures labels drift apart again. A real behaviour shift can follow from this. Items that used to carry ShangQiFutures will now compare equal to anything keyed by Future, for instance ContractList[BoardCategory.Future]. Any switch or dictionary that still treats ShangQiFutures separately probably needs a look across the project. A test should check that contracts parsed here report BoardCategory.Future.